In the drag-designer form pages, the local variable that holds the form definition returned by GetFormByID is named layouthtml. That name sits right next to the LAYOUTHTML field it fills, so a reader can easily mix up the whole form record with the layout HTML string. The variable should get a name that clearly marks it as the form model. Every page that loads a form this way should use the same name, and the behaviour should not change.

In the process-start code I call wfform.GetFormByID(FORM_ID) and store the WfFormLayout.WFFORM in a local named layouthtml. From that object I read two things. LAYOUTHTML goes into the page's LAYOUTHTML field, and LAYOUTHTMLElement goes through CommonHelper.String2Json into LAYOUTHTMLValue and also, unconverted, into FORMINSTANCE.FORM_VALUE. Having layouthtml and LAYOUTHTML a few characters apart, one a full model and one a string, reads badly. C# is case-sensitive, so they do not clash, but it invites mistakes when someone edits these lines. I'll rename the local to wfmodel, which says what it is: the WFFORM record, not its HTML.

This is a pure rename, with no change to types, calls or assignments. The same pattern appears in another page, in both the task branch and the process-instance branch. There layouthtml feeds LAYOUTHTML, FORMINSTANCE.FORM_VALUE and LAYOUTHTMLValue, so I rename it in all those spots too and keep the name consistent. The one risk is a reference I miss, but any missed usage would fail to compile rather than change behaviour, so a clean build is the main check. A quick smoke test of opening a form at process start and from an existing task should show the same layout and initial values as before.